Reading file group text over DPI does not work for application groups. The special class 0x2A/0x11 request is tied to the global-text descriptor flag and uses a get-all-attributes service. These DPI read requests should all go out with the one common get service, so devices answer them consistently.

In FileGroupsLanguageDpiAdapter, the branch that builds a message with class 0x2A for Unicode or 0x11 for ASCII, and instance (256 * fileNumber) + groupNumber, is taken when the descriptor has DpiFileGroupDescriptor.GlobalText. It sends DpiService.GetAttributesAllService. That branch should serve application groups, so I key it on ApplicationGroup. Across the DPI model, reads currently use a mix of GetAttributeSingle, GetAllAttribute and GetAttributesAllService. I am moving every one to DpiGet so there is a single read service.

I keep the path, class and instance values as they are. What happens to GlobalText descriptors once this branch no longer matches them still needs a look. The same goes for any response parsing that expects an all-attributes reply layout. A test should pin the chosen branch for each descriptor flag, the service type, and the computed instance number for both the Unicode and ASCII cases.